The Comos interface module has dead code that draws compiler warnings: unused locals and a null check that can never be false. I want it tidied across the module so the warnings go away and the code is easier to read. Behavior must not change.

In the timestamp getter, when cyvivexObject is non-null, the code reads UpdateTimeStamp into a local ts. It never uses that local, then reads the property again to pass to ConvertToComosTimeStampFormat. I could pass the local on instead, but the single direct read is clearer, so I'll drop the local. This assumes the getter has no side effects, which is probably true. The null path stays as it is and still yields DateTime.MinValue converted, not an empty string. Further down, the guard checks b, ts.HasValue and ts.Value != null. ts is a nullable DateTime, so its Value is a struct, and comparing it to null is always true. That clause is only warning noise. Dropping it leaves the condition logically identical: the timestamp is returned only when b is true and a value came back, and DateTime.MinValue otherwise.

The same kind of cleanup goes elsewhere in the module:
- a redundant "? true : false" ternary
- a trivial string.Format
- an unused updateInfos local
- an empty task list with its WaitAll
- a nested duplicate check on pui.Successfull

Tests should pin down that results are unchanged:
- A non-null object returns its converted UpdateTimeStamp.
- A null object still returns the converted MinValue.
- The value lookup returns the timestamp only when b is true and ts has a value.